Test cases are located by matching a class name against the test case enum's text, and some cases resolve to the wrong class or to none. The lookup should always use the name the enum member is declared with, so each case reliably runs its own class.

Both lookups in the QC3Plus runner search the executing assembly for a type whose Name exactly equals testObj.TestCaseEnum.ToString(). The first uses FirstOrDefault and skips the case with a console line when nothing matches. The second uses First, which throws on no match, so its null check never fires and the catch logs the failure instead. The weak point is ToString() itself. It probably does not always give the declared identifier, for example when two enum members share a value and the runtime picks one of them. The class name then differs from the selected case, and the case is skipped, fails, or runs the wrong class.

My fix is to compare against the declared member name through a DeclaredName() helper. I still need to check how it behaves on aliased values. I am not touching ToString() globally, and I leave the match rules as they are: exact and case-sensitive here, upper-cased in some of the other runners. The same substitution is needed at every reflection lookup, including the BC 1.2, QC, MFi, robustness, source power, self-test and report code. A test should check that an enum member sharing a value with another member still resolves to its own class.